The fee parts of the building process manager have little test coverage. Nothing checks that opening an existing fee type, changing its library fee and group, and saving updates the row and moves its access group to the new name. Nothing checks that deleting a fee type removes its access group, or that a fee type still used by fees is refused. The fee group branch of the tree (listing, adding, renaming, deleting, refusing groups that hold fee types) is untested, and so is the refusal of duplicate fee types and fee groups. These paths need pinning before further work touches them.

The test class drives the applet through `Host`: it opens a view, expands and clicks tree nodes, and acts on grids and dialogs. The `Click` helper calls `Host.ClickNode` and then `Declare`. Each node click swaps a different view into `uccTypes`, and those views share the grid id. Control values stored under the `uccTypes_uc_` prefix stay in `w.ControlValues` across clicks. The next view's grid can therefore pick up state left by the previous one. On the real page the swapped-in grid starts afresh. Before I build a test that clicks a type node and then double-clicks and deletes rows in `gridFeeTypes`, `Click` should drop every `uccTypes_uc_` key before declaring. I want the helper to behave like the page. Giving each view its own grid id would also avoid the clash, but the page shares the id, so the tests should not work around that.

Clearing that state probably affects an existing assertion. In the duplicate inspection type test, after picking key 7 and getting "Inspection Type already exists within this Fee Type.", the inspection grid's code column should read "FINAL" rather than "FOOTING". The old expectation likely reflected leftover grid state, not what the form really holds. I will correct it and recheck that test against the fixture data.

The first new test opens type 4, clicks `REGULAR_2@APPLICATIONTYPE`, and double-clicks the fee type with key 2. It checks that the form loads "BLD" and "PERMIT". It then clears the code and description, picks "MEC" from `gFeeLibrary`, sets the group to "MISC", and saves. I expect the form to close, the grid to read MEC, PLN, REINS, and the stored row to carry library type 6 and group 4. The access group must follow the rename: the Single Family Dwelling group for "MEC - Mechanical Permit Fee" exists, and the one for "BLD - Building Permit Fee" is gone. I need a small lookup of a grid row id by key and a group-id lookup next to the existing `AccessId`. The same test then deletes key 8, which is in use and must be refused with "The fee type cannot be deleted: it is used by fees.". It also deletes key 3, which must leave the grid, the `FeeType` table and the PLN access group.

The fee group test expands `treeNodeFeeSchedules` and checks the three groups and their texts. It checks DEPOSIT's three children and that MISC is a leaf. It adds PLAN through `OnAddFeeGroup` and `OnSaveFeeGroup`. It then renames PLAN, checking that the code box is disabled and that both the tree text and the stored description change. Edge cases: `OnUpdateFeeGroup` on PERMIT is refused with "The selected fee group has fee(s)". `OnDeleteFeeGroup` on PERMIT is refused with "Remove the child nodes before deleting this fee group.". Deleting the empty PLAN removes it from both the tree and the store.

The last test covers duplicates. Adding a regular fee type with library code BLD where one already exists must show "Fee Type Building Permit Fee already exists." and leave the dialog open. Adding fee group MISC must show "Fee Group MISC already exists." and leave the `FeeGroup` table at 3 rows.

If the applet does not yet produce these messages or move access groups this way, the applet code will need work too. I still need to check that before relying on the tests as written.